When the manual scale station object is missing, the event wiring between the scale service (`ss`) and the manual scale station throws a null reference exception, and startup fails. Setups that run without a manual scale station should start normally, with the remaining event hookups still in place. The manual-scale features should only be connected when a station instance actually exists.

Right now the block subscribes `ss` events straight to methods on `manualScalePCMS`: `GetMSWeightParams`, `GetWorkOrderDetail`, `MeteringStart` and `BarcodePrintInfo`. It also hooks `manualScalePCMS.BatchComppleteEvent` and `PrintCompleteBarcodeEvent` back to `ss`. When `manualScalePCMS` is null, the first method-group subscription throws. So `MSWorkOrderBatchChange`, `MSReset` and everything after them never get wired. Those two handlers belong to this form, not to the station, so they should be subscribed whatever the station's state is.

I put the instance-dependent subscriptions in two null checks around the existing groups. The station-independent `MSWorkOrderBatchChange` and `MSReset` lines stay where they are, unconditional, between the two checks. I considered one early return or a guard around the whole block, but that would also skip those handlers and the later `ManualScalePCMS.QueueChange` and `CurrentWorkOrder` hookups. Those go through the type, not the instance, so they don't need a station and should stay unconditional.

Edge case: with no station, `ss` can still raise `MSWeightParamsEvent` and similar events with no subscriber. How `ss` handles an unsubscribed event probably needs a check, since it may invoke the delegates without a null test. Any unsubscribe code elsewhere, such as in a dispose or close path, probably needs the same guard. A test should build the form with `manualScalePCMS` null, confirm startup completes, and confirm `MSReset`, `MSWorkOrderBatchChange` and `QueueChange` are still subscribed.